When an event is set up with a number the switch does not recognise, the code logs an error but leaves the event without a handler. Every hook that forwards to the handler (kill streaks, dodges, distance, gold, screws, nitro, goal line, finish, deathmatch finish) then has to check for a missing handler and quietly skip. These checks are scattered and easy to forget in a new hook. I want an unknown event number to fall back to a neutral default handler that scores nothing, so that every event always has a handler. The hooks should then forward without any checks.

Today the constructor switches on eventNumber to pick a concrete specificEvent. In the default branch it logs "Didn't set event for number ..." and breaks, which leaves specifiedEvent null. After the switch, the parent assignment and Init() are wrapped in a null check. Each forwarding method, from OnKillStreak through OnFinishDeathmatch, has its own `if (specifiedEvent != null)` guard. So the null state is a real state the class has to carry around. Any new hook that forgets the guard would throw a null reference during a race.

I think the better fix is a null object. The base specificEvent class already has hooks that do nothing for scoring, so an unknown number can get a plain instance of it. Every event then has a handler. The post-switch setup and all the forwarding methods can call straight through. The error log stays, because an unknown number is still a setup mistake worth seeing. The game just no longer depends on null checks to survive it. I could keep the guards and only add the fallback, but that would leave two ways of handling the same case. The point is to remove the null state.

This relies on two things I still need to confirm. The base specificEvent has to be constructible, meaning not abstract and with a usable parameterless constructor. Its Init() and each hook, including both OnEnemyKill overloads, OnReachedGoalLine, OnFinish and OnFinishDeathmatch, have to run without side effects that would change score or state. If any base method assumes subclass state, calling it through parent could fail now, where before it was skipped. Setting parent on the fallback is fine. It only matters if the base methods read from it.

OnFinish (only when car.IsMine()) and OnFinishDeathmatch still call CommitScore() after forwarding, and that ordering does not change. With an unknown event they now forward to a no-op first and then commit, the same as before in effect. Known event numbers follow exactly the same path as today, because they already had a non-null handler.

A test should build the event with an out-of-range number and check three things. The error is logged, construction completes, and calling every forwarding method does not throw and adds no score. A second test should confirm that a known number still picks its specific subclass and scores as it did before.